The test helper class Ui no longer compiles, or is at risk of breaking, because `Timer` is ambiguous once another imported namespace also defines a `Timer` type. The ticker that watches for modal dialogs must stay a Windows Forms timer so dialog handling keeps working.

Ui.Run starts a new thread, and on that thread it creates `Ticker` with an interval of 150, starts it, and then runs `body()`. `Ticker` is declared WithEvents as a bare `Timer`. The file probably imports System.Threading (it uses `Thread`) and likely System.Windows.Forms (it uses `Form`). Both namespaces define a `Timer`, so the unqualified name is ambiguous, or it may resolve to the wrong type. What is needed here is the Forms timer: it raises `Tick` on the thread that owns its message loop, and that is how pending modal forms other than message boxes get found and answered via `OnDialog`.

I will fully qualify both the field declaration and the `New` expression as System.Windows.Forms.Timer. I prefer that over adding an import alias, because it keeps the fix local and leaves no doubt about which type is used. Any handler with `Handles Ticker.Tick` should still bind, but its signature needs a check against the Forms `Tick` event. A test should confirm that a message box opened inside `Run` is still handled.